The woodcutter lodge has no end-to-end test, so regressions in its main behaviours can go unnoticed. A test should check that picking a product in the lodge's work panel (opened with Alt+Use) switches what the lodge makes. It should also check that a product needing a better axe than the stocked one leaves the villager idle and says so in the lodge hover text. A makeable product should actually get chopped and stored. After a long absence, the villager should be credited with the capped amount of offline work. The example world also needs a usable stone axe item for this.

The test class already drives villagers through real scenarios, such as walking to the horn and waiting there within a few metres. The woodcutter lodge combines several behaviours that nothing exercises together. Products come from the `WoodProducts` config string, which probably reads as name, cost and an optional `@tier` axe requirement. The player chooses a product through `WorkPanel`. The villager stops with `VillagerState.NoTrees` when its axe is too weak and chops otherwise. `VillagerAI` catches up on work missed while nobody was around. The example world also has no axe at all. I need a stone axe item there, typed as an axe skill with slash and chop damage, so the lodge has a tool whose tier can be compared.

I will use one scenario rather than several small tests. The interesting cases are transitions on the same lodge and villager: a fine-wood choice blocked at tier 1, then switching back to plain wood, then coming back after days away. I set `WoodProducts` to "Wood:4, FineWood:6@1" so costs and tier are known. I pin `m_debugTime` to 0.5 so the villager is in working hours. I place everything far out at (3000, 0, 900) so earlier tests don't interfere. `WoodProducts` and time-of-day debugging are restored in a `finally`, and the log is dumped either way.

For catch-up, the test sets last-active to three days ago and expects only one day of work, per `OfflineMaxDays`. It computes the expected count from one day length times 0.5, `Efficiency()`, `JobSpeed` and `TraitWorkPower`, then counts whole units of the cost of 4. That mirrors how I expect `VillagerAI` to budget offline work, but I still need to check the real formula. Catch-up only runs once per villager, guarded by the private `_catchUpDone`. I reset it by reflection instead of adding a public reset hook, which would exist only for tests.

The assertions should pin down several things. The second "choose" button selects "FineWood". The villager reaches `NoTrees` within a bounded time, and the hover text contains "Needs a better axe (tier 1)". Switching to wood fills the lodge to at least 2 while the state is `Chopping`. The log line "worked while nobody was around: N " keeps its trailing space, so a count of 1 can't match 12.